The post-install tool starts a command-line process several times (adding an SSL certificate, reserving a URL, listing and handling certificate bindings), reads its output, and then leaves the Process object undisposed. The OS handles and pipes it holds stay open until garbage collection. Each process should be released as soon as its output has been read.

In four places the code follows the same pattern. It creates cmdProcess, appends cmdProcess.StandardOutput.ReadToEnd() into StdOutToFile, turns that into returnStr, and in three of the four places then goes on to parse the string. After that last read the Process instance is no longer needed, but nothing calls Dispose on it. The process handle and its redirected stream handles therefore linger until the finalizer runs. In an installer step that may launch several such commands in a row, that is untidy and could hold resources longer than expected.

The smallest fix is to call cmdProcess.Dispose() right after returnStr is built, once per site. A using block would be more idiomatic and would also cover exceptions. However, the process is created earlier in each method, probably with setup code between creation and reading, so restructuring four methods is more invasive than I want here. Disposal must come after the output is read, because the stream becomes unusable afterwards. I still need to check whether any code later in these methods touches cmdProcess, for example ExitCode. A test should confirm that the parsed results and the success messages ("SSL Certificate successfully added", "URL reservation successfully added") are still detected correctly.